When the public folder migration's background worker throws an exception, the wizard reports the migration as successful. The code already turns the exception into a failure text, but the completion handler never uses it. As a result the user gets no error dialog and no "Migration failed." status, even though folders may not have migrated. A worker exception should be reported exactly like a migration that returns failure text, and a test should cover this.

In bw_RunWorkerCompleted, res comes from e.Result when e.Error is null. When e.Error is set, res is a new MigrationResult whose Result is e.Error.ToFullString(). The failure branch, though, is guarded by e.Error == null && res != null && !String.IsNullOrEmpty(res.Result). So whenever the worker throws, the condition is false and control falls to the success path. The exception text built a line earlier is thrown away. The comment above the check describes only migration failure text, which matches how the bug slipped in.

The fix that keeps everything consistent is to drop the e.Error == null clause. The error case then goes through the same ShowError("Public folder migration failed. Reason: ...") and "Migration failed." path as a returned failure. I could add a separate branch for e.Error, but the result object is already built to merge both cases, so a second branch would only duplicate the message handling. ToFullString probably never returns an empty string for a real exception, so an error always lands in the failure branch. I'll update the comment to say it covers the worker's exception as well. The rest of the handler, such as resetting isMigrating, should still run on this path, and I need to confirm that it does.

Reaching step 5 in a test needs the data dictionary, which is impractical, so the test drives the handler directly. It sets isMigrating to true by reflection and invokes bw_RunWorkerCompleted with a RunWorkerCompletedEventArgs carrying an InvalidOperationException. It then pumps until a dialog appears and asserts several things: lblResult reads "Migration failed.", isMigrating is false, and exactly one dialog is shown. That dialog should start with the failure prefix and contain the exception message.